The HomeBtn_OnClick handler in PauseUI does more than it needs to. It declares locals separately from where they are assigned, and it keeps a one-use temporary for the built bubble string. The capitalised Score local also goes against normal naming. The same kind of clutter exists in other scripts. I want it cleaned up so the code is easier to read, with no change to what it does.

Right now HomeBtn_OnClick declares an int named Score and only assigns it later, by parsing the text of the "Value" object with int.Parse. It also declares a string buildString, fills it from m_sbuilder.ToString() once the loop over the bubbles under "BubblesHolder" ends, and then assigns it to GameData.instance.bubbleTypeIn. Neither variable earns its place. I'll declare and initialise the local as score in one statement, in camelCase. I'll pass m_sbuilder.ToString() straight to bubbleTypeIn.

Behaviour has to stay the same. int.Parse still throws on non-numeric text, and the existing comment already warns about that. The check is still score > 0, so a zero score still leaves the saved data alone. The assignment order before SaveScore() also stays as it is. The same cleanup covers the other scripts. It folds the txt temporary in LevelSelectionUI, inlines the null check in GameData, removes the unused scrHeight, and drops the pointless wrapper lambdas and unused originalPosition in both ShakeBubblesUntil methods. A test should confirm that a positive score still saves the comma-joined bubble types and that zero saves nothing.